The chat code exposes some values as properties and others as plain method calls. The sync counter in the chat message store and a few chat message fields should be read and set through method calls instead, matching the call style used elsewhere, such as GameContext.q().v().d(). Behaviour must stay exactly as it is.

Today SyncSequence is a static property that simply reads and writes mNotReadCount. The mismatch between the name and the field it wraps is unclear, and I leave it alone. In ChatMessage, SenderName, SenderId, ReceiverName and HttpUrl are auto-properties with private setters, and IsTextEmpty is a computed property. I turn each into a method backed by a private field, and SyncSequence becomes an overloaded getter and setter pair. Keeping the same names means callers only change syntax, from msg.SenderId to msg.SenderId() and from SyncSequence = 0 to SyncSequence(0). ReceiverId stays a property, so the private-channel check mixes both forms. That is fine for now.

The constructor has to assign the new backing fields directly, including the conditional URL assignment. Every other reader of these members probably needs updating too, and I still need to check UI code for that. Tests should pin down three things. The private-channel filter still keeps a message when either SenderId() or ReceiverId equals the player id. Clearing the store resets SyncSequence() to 0. IsTextEmpty() is true exactly when there is no URL, as its comment says.